The DiplomacyState enum carries two alias members, Ally and Enemy, that share values with Friendly and Hostile. Because of the duplicate names, the same relation can be written two ways, which muddles logs, switches and reflection-based naming. We want a single name per state.

Right now the team setup walks each allied team's SimBlueprintNames and each enemy team's SimBlueprintNames. For every name it resolves the default SimpleCommander and calls CommanderRelationHelper.UpdateOrCreateRelation with DiplomacyState.Ally or DiplomacyState.Enemy. In the enum those two are only aliases, equal to Friendly and Hostile. A comment explains them as the names a team's allies and enemies go by. Since the values are identical, anything that turns a value back into a name, such as ToString or Enum.GetName, may return either spelling. Code that compares names or shows them will then behave unevenly.

I'm removing the aliases instead of keeping them marked obsolete, because the flags enum should have exactly one name per bit. Here that means passing Friendly for allied teams and Hostile for enemy teams. The values are the same, so stored relations and behaviour don't change. Any other code that uses Ally or Enemy will stop compiling, so I still need to search the project and fix those uses as well. A test should check that commanders from allied teams end up with a Friendly relation and commanders from enemy teams end up with Hostile.